When field map files are read, per-record distances come out in the wrong unit. The distance value starts as 120 tagged as metres, but it should be 120 inches. Record distances need the right unit so that coverage and yield figures stay correct.

Before opening the field map file, the reader builds several reusable UOM values: time in seconds, spacing from the machine's MaxWidth, distance, and elevation in metres. The comment says distance and elevation are reused and reloaded in place. If the reload only replaces the numeric value, the unit chosen here sticks to every record. Distance is created as 120 in MPS_Unit_m, so each reloaded distance is probably read as metres when the data means inches. That is a scale error of roughly 39 times in anything built from it.

I could keep metres and start with the converted number instead. That fixes only the starting value, not the unit the reloaded values inherit. So I create the value with MPS_Unit_in and keep 120 as the number. Elevation stays in metres. I still need to check the reload sites to confirm they set only the value and assume inches. A test should read a known record and check that its distance has the inch unit and the expected size.